When the transport carry panel is reopened, the random award slots keep showing the rewards from the first time it was filled, even after the carry has changed. The panel should always show the current carry's rewards whenever it is refreshed.

Right now FreshData walks the random award record and puts a GridAward prefab into each random_items holder. It returns early when it reaches a holder whose childCount is not zero. So on any reopen, the first holder is already occupied and nothing gets refreshed. Stale rewards stay on screen, which is exactly what the doc comment describes. The early return when an item is missing from the prop table is correct, and I keep it.

I'd rather clear the holders than patch the existing children in place. Different carries can have a different number of awards, so any leftover slots from a longer list have to disappear. I'll do the clearing at the very top, before the random_award lookup. That way the early returns for a null record or a missing prop also leave the holders empty instead of stale. Object.Destroy is deferred, so the children would still count until the end of the frame. I call DetachChildren after destroying them, which makes childCount read zero immediately. Once that's in place, the childCount guard has no purpose and I remove it. I also update the doc comment. A test should open the panel with one carry, then refresh it with a carry that has fewer or different awards. It should check that each holder has only the new award, and that holders beyond the new count are empty.